The migration state names have been consolidated: not-started work is now Waiting, active work is InProgress, and finished work is Success. This SQL Server statistics repository still uses the old names. As a result, it reports a missing or unknown status under a state that no longer exists, and its active-work counts look for state text that writers no longer store. It should follow the new vocabulary, matching the Postgres repository.

Two places here depend on the enum names. The status lookup uses Enum.TryParse on the stored text and falls back to MigrationState.Pending when the row is missing or the text is not recognised. The active-statistics read builds three COUNT(*) statements: parallel users in UserStatistics, rows in ParallelStatistics, and non-parallel users in UserStatistics. Each one interpolates MigrationState.Running into the State filter. The comment notes that the enum name is exactly the text stored in the column. Writers elsewhere now record InProgress, for example UpdateStatus calls in the SharePoint service, and the FailedItemsMonitor filter reads it. So filtering on the old name would either fail to build or return zero for all three counts. I'm switching the fallback to Waiting and the filters to InProgress, which is what the Postgres repository does, so both backends agree.

I considered keeping the old names as aliases with the same values. I'm rejecting that because ToString on duplicate values does not reliably give one name, and the stored text would drift. One edge case is rows written before the rename that still hold "Running" or "Pending". The case-sensitive TryParse will not recognise that text and will report Waiting, and the counts will skip those rows. That probably needs a look at whether existing data gets converted. The comment above the fallback still says Pending, so its wording should be checked too. Tests should confirm that a missing row and an unknown text both give Waiting. They should also confirm that all three counts only count rows whose State text is "InProgress".